In the bulk user grid, when I type a new value into a cell, press Enter and then choose Apply Modifications, the update should go through cleanly. Afterwards nothing should be left pending, so no "Pending Updates" prompt should appear. Opening Properties To Load and adding a property should then reload the grid with the new column and keep the value I just saved. Today that flow is unreliable.

ApplyModificationsToolStripMenuItem_Click currently depends on Me.Validate() to commit the cell being edited. When the user types and presses Enter, the edit is probably not committed to dtUsers that way every time. I am adding an explicit gvUsers.EndEdit() before Validate so the typed value is in the table when GetChanges(DataRowState.Modified) runs. After the results dialog closes, dtUsers.AcceptChanges() makes the grid rebind its rows and put the current cell back into an edit with nothing typed in it. That empty edit is then seen as a pending change, and toggleAllowModifications or a later reload ends up asking about it. Calling gvUsers.CancelEdit() right after AcceptChanges removes it. I prefer this to making the prompt logic ignore empty edits, because it deals with the cause.

The test in BulkModifyJobTests turns on modifications, types "Jonesx" into bjones' sn cell and presses Enter through ProcessDataGridViewKey, then applies. It then asserts that no "Pending Updates" dialog appeared, that the directory holds the value, and that LoadProperty with chkMail reloads the grid with mail while sn is still "Jonesx". I am also pulling the Properties To Load steps into a shared helper, and adding Forget so that an unused "Pending Updates" answer is not picked up by a later form.